The overtake mission and the road rule compare the Rigidbody speed, which is in m/s, directly against the km/h figures that the messages state. The "exceed 50 km/h" goal and the "less than 40" extreme-side rule should be judged in km/h, so the game behaves the way it tells the player it will.

Right now RuleScript ends the game when both big triggers report the player inside and velocity.magnitude is below 40. InfoMessage03 sets part1 once velocity.magnitude is above 50. Both values are in m/s, so the real thresholds come out at about 144 and 180 km/h. The players are told the limits are 40 and 50 km/h. I'm going to multiply the magnitude by 3.6 in both places and keep the thresholds as written, so each thresholds still matches its message text. The later check in InfoMessage03 for slowing below 10 is described as m/s, and I'm leaving it alone.

The MissionTests set raw velocities, so they have to move to the new scale. 40 km/h is about 11.11 m/s. For the "big" rule, 11 m/s should end the run with the 40 message, and 11.2 m/s should not. In the overtake test, 14 m/s (about 50.4 km/h) now crosses 50 km/h, where before it needed 51. Those values put the tests tight against the boundary in km/h.